If Stop is called on a ThreadLoopRunner right after Start, before the worker thread has actually begun, the stop request is lost. The loop then runs until stopped a second time. A stop issued at any point after Start should always take effect, and a stopped runner must still be restartable.

Right now RunLoop resets StopRequested to false as its first step, on the new thread. The point is to let a stopped runner be started again. The trouble is timing. Start creates the InnerThreadLauncher and calls Start on it, but the thread may not reach RunLoop for a while. If a caller sets StopRequested in that window, RunLoop wipes it out and enters the while loop anyway. I'll move the reset into Start, after OnStartBegin and before the launcher is built. The flag is then cleared on the caller's thread, so it happens before any stop that follows Start. Restart still works because every Start clears the flag again.

I haven't checked how StopRequested is declared. If it isn't volatile or otherwise fenced, that still needs a look, because the write now crosses threads. A test should call Start, then Stop at once, and assert the job never runs, or that the thread exits without a second Stop. A second test should stop a runner, start it again, and check that it loops.